Sparks behave wrong when spawned. They fly off much faster than their intended spark speed, and their collision sphere does not match their drawn size. A spark should travel at its given speed along its direction, and its collision size should follow its random drawing scale.

The spark constructor stores speed, then builds vVelocity as the direction already multiplied by that speed. The collision sphere is built from drawingScale before drawingScale is assigned its random value from Game1.randomNumberGenerator.Next(1, 4). So the radius uses whatever drawingScale held before, probably the field default of zero, and not the 1 to 3 scale the spark is drawn with. I fix this by reordering: assign drawingScale first, then build the BoundingSphere from it.

For velocity, the speed factor is probably applied a second time when the spark moves, as the power-up now does with vPosition += vVelocity * speed. That would make the spark move at speed squared. I keep vVelocity as the plain direction and leave speed as its own field. That also keeps the pattern consistent. I still need to check the spark's Update to confirm it multiplies by speed, and to check any caller that reads the spark's velocity. A test should pin down that a spark moves speed times its direction per frame, and that its collision radius scales with drawingScale.